The honey jar token uses a misspelled field, `_poppped`, and a throwaway local, `f`, for the honey it spawns on removal. These names make its pop-then-remove logic harder to read. Clean up the naming without changing behaviour, as part of a wider readability pass over the token code.

The jar keeps a private flag, `_poppped`, with three p's. The pop handler sets it to true. `OnRemove` checks it and returns early if the jar was never popped. If the jar was popped, it adds a `HoneyToken` at its `Point`, calls `OnVisualPositionChangedEvent(true, true, null)` on it, and sets `justFromJar`. `Clear` resets the flag after calling `base.Clear()`. That local is called `f`, which says nothing about what it holds.

I'll rename the flag to `_popped` and the local to `honey`. It's a pure rename. The early return, the spawn and the reset in `Clear` stay exactly as they are. The flag is private, so no other code can depend on its name. The same kind of renaming is happening in the tray, honey and duplicator tokens. No new test is needed, since behaviour doesn't change. Existing coverage should still confirm the jar behaviour: popping then removing the jar spawns honey, removing it without a pop spawns none, and a cleared jar spawns none on its next removal.